The main screen (UI 1) that our window builders produce carries no guide pieces. The main-screen guide has no menu, icons or spots for the kid and arrow. Accepting a task does not open the menu and point at the skill button. The dungeon task's kid does not speak its lines when the screen comes up. Because of this, the guide flows from the game cannot be exercised against the built main screen. The main screen should hold these guides, wired to its existing menu buttons, so that guide behaviour can be checked end to end.

Today this file builds the shared guide pieces: the six prefabs that MyUI_SceneMgr.guidePrefabs holds, UI 89 for the guide's end, and UI 109 as the empty layer the guides go under. The main screen itself is built elsewhere in the Windows partial class. Its builder sets up the menu and the prop list, hides the menu and returns the root, and nothing on it knows about guides. Any test that wants the main screen to guide the player has nothing to hook into.

ZhuJieMianGuide indexes its icons by button number. I need arrays of one fixed length for icons, kidGuideParents and arrowGuideParents, with real buttons only at the slots the task guides use. Those are 0 equipment, 2 skills, 3 home, 4 formation, 5 forge, 9 arena, 10 dungeons, 11 ranking and 15 mercenaries. The other slots stay null. A table of paths under AnchorBottom, with nulls in the gaps, keeps the index-to-button mapping readable, and one loop fills all three arrays. Each real icon gets a UIButtonMessage that sends ClickedGuideBtn to the root, so a tap ends the guide. It also gets two child spots, Kid and Arrow, for the pieces to hang on. HomeBtn sits directly under AnchorBottom, not under Menu, so the paths have to carry that difference. The xunbao and duanji kid parents are plain children of the root.

For the task guides I attach the arrow to the part it acts on and give the kid its own TaskKid child of the root. The skill button, icon 2, gets a GGBArrow for RalmeviaGuideButtonID.SkillFirstGuide of type Accept, with a GGBMenu as its preGuide so the menu opens first. Its host is the Host/GuideArrow prefab. A TaskKid child gets a GGBKid of type Awake for FubenFirstGuide, using the RalmeviaGuideKidShow from Host/GuideKid. The root then needs GameGuideAcceptController and GameGuideAwakeController, which probably gather these pieces and fire them on accept and on awake. Both controllers go on last, after every guide piece exists, in case they collect the pieces when they start.

The edge case is the lookup. transform.Find returns null for a path that does not exist, and the .gameObject call would then throw while the screen is being built. So every path in the table must match the names the main screen builder uses. The only other edit is one call, MainCityGuide(root), at the end of the main screen builder, after the menu is hidden and before the root is returned. The menu starts inactive, and GGBMenu is what should open it.

The tests should pin down four things. Accepting a task while the main screen is up opens the menu and puts an arrow on the skill button. With task 1002 accepted (guide row 1), the kid speaks when the screen comes up. Tapping a guided icon ends the main-screen guide. UI 72 stays locked until task 1003 is accepted.